The interpreter's engine selection and VM entry calls no longer agree with the rest of the core. The execution engines are now called Tree, Vm and Jit, and the VM runner takes different flags, but this part of the interpreter still uses the old engine names and flag names. As a result the project does not build. The `std:list` export functions and `std:text` `split`/`join` also need to move onto the shared list/text export helper. Scripts should run the same on all three engines, and host code should pick an engine by these names.

Right now the entry path decides whether to keep the checked program's prepared bytecode by testing for `ExecutionEngine.Vm or ExecutionEngine.VmJit`. It treats tree walking as `ExecutionEngine.TreeWalking`. The VM runner is called with `growStack` and `cancellationThreadAffinity` arguments: both true on the awaited entry call, and both false from the synchronous `RunVm`. The `std:list` module registers `any`, `all`, `find_index`, `sort_by`, `map`, `filter`, `fold`, `append`, `concat` and `slice` through `Export`, each pointing at an interpreter method such as `ListAny` or `MapList`. The `std:text` module does the same for `split` and `join`.

The engine enum now lives with the instance options and has exactly `Tree`, `Vm` and `Jit`. `ScriptInstance` falls back to `Tree` when no engine is given. `RunVmAsync` is now called elsewhere with `allowSuspension` and `unwrapEntryTask`, for example on the exported-function path, which passes true for both. None of the old names here resolve any more, so this file has to follow. The renames map directly. `VmJit` becomes `Jit`, so prepared images still apply to both VM engines, and tree walking still clears the field. `TreeWalking` becomes `Tree`. The awaited entry call passes true for both new flags, which matches the other caller. `RunVm` passes false for both, and it keeps its guard that throws if the task did not complete synchronously.

For the list module, I am routing registration through one helper object. It carries the `exports` table, the current `unit` and the interpreter, and it supplies `Any`, `All`, `FindIndex`, `Map`, `Filter`, `Fold`, `Append`, `Concat` and `Slice` itself. The code already hints at another route: keep calling `Export` with interpreter methods and just rename them. I prefer the helper because these callbacks need the same three pieces of context, and putting them in one place keeps them together. `sort_by` is an exception and stays on the interpreter's own `SortListBy`, registered through the helper's `Add`. For `std:text` I build a second instance of the same helper, but only `split` and `join` go through it. `replace`, `lower`, `upper`, `trim`, `contains` and the rest keep using `Export` unchanged. I still need to check whether `ListAny`, `MapList`, `SplitText`, `JoinText` and the related methods have other callers. If they do not, they are dead and can go.

The case bodies declare locals, `lists` and `texts`. C# switch sections share one scope, so the names must differ, and they do. The comment above the awaited entry call still talks about stack growth and cancellation thread affinity. That wording no longer describes the flags, so it needs a look and probably a rewrite to say suspension and entry-task unwrapping. I also want to confirm that the helper's `Add` registers under the same arity rules and module unit as `Export`. Otherwise a wrong-argument-count call could report a different diagnostic or span than before.

Outside this file, anything that names `ExecutionEngine.TreeWalking` or `VmJit` breaks: tests, CLI option parsing and documentation. Those probably need the same rename, and a command-line spelling of the engine should probably change with it. Host code that reads `options.Engine` now gets a nullable value and must handle the `Tree` default.

Tests should run one script on each of Tree, Vm and Jit and check that they agree. The script should cover every `std:list` export, including `sort_by`, `fold` with its three arguments and `slice` bounds, plus `std:text` `split` and `join`. A Jit run should confirm it uses the prepared bytecode just as Vm does. A synchronous call through `RunVm` should complete without the "unexpectedly suspended" error. An instance created without an engine should run on Tree. Wrong-arity calls to the moved list and text functions should produce the same diagnostics as before.